The main hub's gacha button does nothing when tapped. Nothing is wired to its touch, and its handler is empty, so players cannot reach the gacha screen from the hub. Tapping it should open the gacha screen on top of the hub, where the player can pay for a pull and see the result.

In the Main menu, RegisterFocusedListeners hooks TouchEnd on btn_coop, btn_cheat and btn_debug, and UnregisterFocusedListeners unhooks the same three. btn_gacha is never hooked. GachaBtnTouchEndHandler already exists but its body is empty, so even a wired tap would do nothing. I'll subscribe and unsubscribe btn_gacha next to the other buttons, keeping the two lists symmetric so a focus-out doesn't leave a dangling handler. The handler pushes the gacha screen through Root.MenuStack.Push. I use typeof(Gacha.Gacha) because inside UserInterface.Menus.Main a bare Gacha would name the namespace, not the class.

The push only helps if the Gacha menu actually builds its list and handles purchases on push, so that menu's OnPush, RefreshData and purchase handling need filling in too. A test should load the menu level and push Main. It should then tap btn_gacha and assert that MenuStack.Top is the Gacha screen. Going further, it should tap a payment tile and check that the currency changes and that a result animation appears.